On the unit summary screen (単元別集計表), the Close button does not take a click across its whole width. The class-name frame at the top right appears to overlap it, because the screen's text is not drawn at its designed size. Clicks on part of the button are lost. The whole button should respond, from its left edge to its right edge.

The form F_SYUKEITAN, opened with MenuNo set to the 単元別 summary menu, lays out its controls so that the class-name frame in the upper right ends up over part of btnClose. The likely cause is the text not rendering at the designed size, so the layout shifts or scales and the frame grows over the button. That scaling or layout setting on the form still needs a look before I change it. Nudging the frame's position would only hide the symptom at one text size, so I'd rather make the text render at the designed size. The same overlap check is going into the 名簿 screen's tests, so the fix shouldn't be tuned to this one form.

The test should check what a user actually hits. With the form shown, it sends points near the left edge (5 px in), at the centre, and near the right edge (Width − 5), all at half height. At each point it walks GetChildAtPoint from the form, skipping invisible controls, and expects the topmost control to be btnClose itself. That catches an overlapping sibling even when btnClose's own bounds look correct.